Several controllers decide whether a record is being inserted or updated, and whether a save worked, by using bare integers. Flag is set to 1 for a new record and 2 for an edit, and the result of IUDActionList or IUDObject is compared to 1. Nothing in the code says what these numbers mean, so readers have to guess. A mistyped value would also go unnoticed. The controllers should express insert, update and successful-save in named terms that the whole codebase shares. The values passed to the data layer and the saving behaviour must stay exactly as they are.

In this controller, several actions build the Details collection and stamp each row with Createdby, CreatedDate, IsActive = true and a Flag. Three of those paths set Flag to 1. The path that returns Json(Details, JsonRequestBehavior.AllowGet) sets it to 2. The Management action sets employeeLogin.Flag to 1 before it calls EmployeeLoginModel.IUDObject, and it treats a return of 1 as success. The action that calls privilegeModel.IUDActionList does the same check. The role, department and delegation controllers follow the same pattern, so the fix needs to be shared rather than local.

Each number has a single meaning. For Flag, 1 means insert and 2 means update. For a return value, 1 means success. CommonModel already seems to be the place for shared definitions, so I will use its FLAG enum (INSERT, UPDATE) and its Status enum (Successfull). I need to check that both exist there and that their underlying values are exactly 1 and 2 and 1. If they don't exist, I'll add them. The misspelling "Successfull" looks odd, but I'll keep whatever name the enum already uses rather than rename it in the middle of this work. I am choosing to cast at the call sites instead of changing Flag and the IUD return types to the enum types. Changing those types would ripple into the model classes, probably into the parameter mapping for the stored procedures, and into views that post Flag back.

The main risk is mixing up the two meanings of 1. Flag = 1 becomes FLAG.INSERT, and result == 1 becomes Status.Successfull. Neither should be replaced with the other's enum, even though the numbers are the same. The Json path has to stay UPDATE and must not be switched to INSERT. Any other literal flag or status comparisons elsewhere in the project still need checking, because these four controllers may not be the only places.

A test should check that the enum values cast to the integers the data layer expects: INSERT is 1, UPDATE is 2, and Successfull is 1. It should also confirm that the actions still set those values and still branch to the "Saved Successfully" or redirect outcome when the model returns 1.